Many entries of the File and Maps menus of the main form do nothing, or only work on Windows. Salva Veloce, Salva con nome, Riapri TGF, Apri Lavoro and Chiudi all need to work. So do Esporta DXF, importing maps (PNG without a companion EMP, and TIF), the point imports (the CSV variants, Dioptra, Thopos and paste from clipboard), ASEDM retrieval, Elimina Cartiglio and Georeferenzia tutte le mappe. Each should produce the files and state a user expects. These are the everyday job-handling paths, so each one needs a test that keeps it working.

Today several of these menu items have no working path through the form. Saving is an example. Reopening a recent job from risorse\Riapri.TXT is another. Opening an existing TGF is a third: the code copies and unzips the file but probably never points CartellaLavoro at a lavori\<name> folder. The map export copies its list only to the clipboard and then launches a Windows-only executable. The TIF loader only scans for *.JPG and reads back the image through the clipboard. The cartouche removal also round-trips through Clipboard.GetImage and saves to a path that is not normalised. I want each entry wired to a handler and each of these dependencies removed, then tests in Parte011 that pin the behaviour down.

I prefer driving the real menu items through PerformClick, feeding the dialogs through the FileScelti and Risposte queues. Calling the underlying routines directly would be simpler, but it would miss the wiring, which is exactly what is broken. The clipboard is still used where it is the feature itself: the "Incolla da lista Thopos" entry reads it, so that test sets text on the clipboard on purpose. Elsewhere I read images from disk or keep them in memory, because a shared clipboard is fragile under tests and on platforms without one.

For Esporta DXF the external converter is not present in a test run, so the click should end in a Win32Exception. The test accepts that. Before it throws, the useful work must already be done: the EMP is copied next to the DXF, and the map list is written to risorse\MAPPE.TXT. The expected list line is "6|INQUADRAMENTO|5000300|1500000|1|" plus the full PNG path. Writing the file, rather than relying only on the clipboard, is what makes this checkable. Separators in the path get normalised before comparing.

The job tests chain together. Salva Veloce writes t.TGF and puts its path first in Riapri.TXT. Riapri with answer "1" must then load it into a new working folder, with t.PNG present, one raster, and survey point "500" kept with its height and description. Salva con nome to j.TGF followed by Apri Lavoro must land in OK_GEO\lavori\j and record the path in NomeDelFile.TXT. An empty TGF must fall back to "Nuovo Lavoro!" and still create its folder. Chiudi must write j.TGK and dispose the form. For this to work, CreaCartellaOK_Geo also has to create LavoriAperti and ZIPUNZIP.

The point imports are about parsing edge cases. The field separators vary: semicolon, comma, tab and runs of spaces. Inside a semicolon file, a comma is a decimal comma. North/east order depends on the menu entry. The heading line must be skipped, and a missing description must give an empty string. Every point must get the RILIEVO_** code.

For maps, a PNG with no EMP must take the current DecoMappa frame, and the test checks XPNG 200, YPNG 100 and scale 0.5. It must also create an EMP in the job folder, and a TIF must load with its real width. The georeference test draws four crosses on a copy of t.PNG inside ASEDM\RM and fetches it into the job folder. Elimina Cartiglio with margin 0 must then give corners of 10, create t_SC.PNG and t_SC.EMP, and set MappaSinoSC. Georeferenziating all maps must give -200, 400 and 2, and append the INQUADRAMENTO line to t.EMP with dots as decimals. That last part is why the placement routine needs to update the EMP afterwards.